Several lookups in the history-tracking manager produce wrong or crashing results. When a selection is converted to its beam before a smart variable is resolved, the cache is still checked with the original, unconverted target. That can return a variable for the wrong object while new ones are built from the converted point. Name generation for script objects takes its increment from the full name, not the base name. Getting a master smart variable, or a script smart variable from a missing occurrence, can throw a null reference. Resolution should be consistent and should not crash.

In the two methods that resolve a selection point into a master or occurrence smart variable, the code may replace selectionPoint with a beam-based SelectionPoint first. After that it calls DoGetMasterSmartVariable(Occurrence.GetMaster(eval), …) or DoGetOccurrenceSmartVariable(eval, level), and the fallback create path uses the converted selectionPoint. The comments even spell out this split. So a cache hit can be keyed on a different object than the one a miss would create. A later call then doesn't find the variable it just created, or finds one for the pre-conversion target. The fix is to look up with selectionPoint.Target in both places and update the comments to match, so lookup and creation agree.

The unique-name routine computes baseName via GetBaseName(name) but passes name to GetScriptObjectIndex. The loop is meant to try baseName plus an increment. Starting the index from the suffixed name is inconsistent, so I pass baseName. I should still check what GetScriptObjectIndex expects, probably a base name it counts existing objects for.

For null safety, the result of MasterFactory.Wrap cast with `as IMasterSmartVariable` can be null. Yet LinkToFeatureVariable and LinkToCommandInfo are called on it unconditionally, while AddSmartVariable is already guarded. Null-conditional calls fit the existing pattern, though an early return would also work, since the method returns result at the end. DoGetCreateScriptSmartVariable dereferences occ.Id right away, so I return null when occ is null. Callers presumably already handle a null script variable, since ScriptFactory.Wrap may yield none, but that is worth a look.

Tests should cover the beam conversion case. Resolving the same selection twice should return the same variable instance, and a variable cached for the converted target should be found. A Wrap that returns null with a feature or command info present should give null and not throw. A null occurrence should yield a null script variable. Generating a name from an already-incremented name should produce the next free base-name variant.